The pause slider animation in ManagerUI builds a throwaway local `Vector3 vector` in both the opening and closing branches, only to assign it on the next line. This clutters code that is being tidied project-wide. The animation must behave exactly as it does now.

Right now, when the pause panel opens, `pauseFactor` rises by 0.05 per step while it is below 1. When it closes, `pauseFactor` falls by 0.05 while it is above 0. Each step lerps between 400 and -340 for the y value, builds a `Vector3` with x 0 and z -3, stores it in a local named `vector`, and assigns that to `slider.transform.localPosition`. The local is used once and adds nothing. This matches other cleanups going on alongside it, such as dropping `rot`'s dead initial value in Player and the temporary string in ManagerMenu.

I'll assign the new `Vector3` straight to `localPosition` in both branches. I'm not pulling the shared lerp into a helper. The two branches differ only in step direction and the bound they check, and a helper would be a bigger change than this tidy-up calls for. Nothing is supposed to change in behaviour: the lerp bounds, z of -3, the 0.05 step and the else branches all stay the same. A quick check that the slider still animates between the same positions when pausing and resuming is enough.